A fresh install has no installed song bundles under the Music folder, so the login screen has nothing to play for its background song. The test for this covers the gap by fabricating a bundle with a silent MP3 for every song in Music.tsv before the start scene runs. The update step should deliver these songs itself: after a fresh install, the login screen should find a silent placeholder bundle for each table song and start one on the BGMusic source. The test should then rely on the normal install path rather than planting files itself.

Today the login-screen music test passes `WriteSongBundles` into `ToLoginScreen`. That helper builds a 960000-byte buffer headed by an MPEG1 layer III frame header. It derives the StreamingAssets/ttxw/Music directory by stripping the jar:file:// prefix and the !/ suffix from `Config.streamingPath`. Then it zips one `<name>.unity3d` per Music.tsv row, skipping names containing a colon. So the test proves the playback and pause logic, but only against bundles the real install never produces. That is the missing piece: the update that the fake server drives does not yet ship song bundles.

I plan to make the update deliver a silent placeholder bundle for each song, so the test can call plain `ToLoginScreen()`. Keeping the helper would hide whether the update works, and it duplicates path logic that lives in Config. Once the helper is gone, `ICSharpCode.SharpZipLib.Zip` and the `Src` property have no other users in this file, so both go as well. I still need to confirm the `Tap`/`Until` helpers and the `beforeStart` parameter stay useful to other tests. `beforeStart` probably remains as an optional hook.

Elsewhere, the server's patchlist and packaging must include these song bundles. The placeholder content likely keeps the same shape the helper used, a zip holding `<name>.mp3` of roughly 60 s of MP3 frames, so the audio loader decodes a clip. Table entries whose name contains ":" probably need the same exclusion. The test should still pin down three things: `bg.clip` becomes non-null within 10 s after a fresh install with no pre-seeding, the clip plays on the BGMusic-tagged source, and with music off a newly loaded song stays paused.